Many methods and property getters across the codebase carry an attribute that forbids the JIT from inlining them. It covers the action-stamp conversion helpers in the poker code, the lazy `I` singleton getters on the config classes, a dependency-property wrapper, the hand filter's `Hits`, and others. Nothing documents why these members must stay out-of-line. The attribute adds noise, blocks ordinary JIT optimisation on small, frequently called helpers, and leaves a `System.Runtime.CompilerServices` import behind only for its sake. The wanted outcome is plain methods and getters that behave exactly as they do now, with the leftover imports gone.

In this file, each public helper is marked no-inlining. That covers `ToPreflopActionRow`, `ToPostflopActionRow`, `ActionStampToActionTypes`, `ActionStampToFullActionsString` and the two `StartsWith` extensions on the row enums. The marking is the only reason `System.Runtime.CompilerServices` is imported here. None of these methods rely on a stack-frame lookup or any other caller-sensitive behaviour that would need a guaranteed frame. They parse strings, look values up in the static dictionaries, or compare enum names. Inlining cannot change what they return or which exceptions they throw, including the `InvalidOperationException` messages and the None result for blank input.

I'm stripping the attribute everywhere rather than keeping it on a chosen few. The same blanket pattern appears on the config `I` getters, `GetIndexOnTable`, `GetPrizePercentage`, the search dialog entry point and the rest. No comment justifies it in any of those places either. Keeping some copies would mean inventing a rationale nobody wrote down. Each affected file also drops its now-unused `System.Runtime.CompilerServices` using. Before removing that import anywhere, I still need to check that the file uses nothing else from that namespace. I also want to search the whole solution for any other attribute use I might miss, and for any reflection or stack-trace logic that expects these frames to exist.

The bodies stay exactly as they are, so existing behaviour tests should pass unchanged. Worth pinning down are the conversion round-trips and the blank-input None result. The exception for unknown stamps should stay the same. `ActionStampToActionTypes` should keep skipping unrecognised characters. The `StartsWith` cases "RRC" versus "R", "RR" and "RC" should keep their results. Lazy config singleton loading is worth covering too: the getter logic is unchanged, but that belongs with the other files.